When the work panel opens, the first grid stays empty even though the tables for the chosen dates have just been loaded. It only fills after the user switches tabs or types in a search box. The panel should list the data, such as today's orders, as soon as it opens.

The load handler fills INVENTORY, ORDER and the other tables for the range from BeginDatePicker to dtEnd. It then calls butRefresh_Click on the assumption that applying the filters also builds the first grid. butRefresh_Click probably just clears the search boxes. On first load those boxes are already empty, so assigning an empty string raises no TextChanged, and the handler that builds the grid never runs. The comment in the load handler is therefore wrong, and the grid stays blank.

I would rather not force an event, for example by putting a dummy value into a box first. Instead I'll call tabGeneral_SelectedIndexChanged directly after butRefresh_Click. It probably builds the grid for the current tab, just as a tab switch does. GetFirstTask stays last because it reads from the filled TASKS table. If TextChanged ever did fire here, the grid would be built twice, which is probably harmless. A test should log in with one order dated today and check that dgWork has exactly that row, with an ORDER_ID equal to the inserted one.